On the challan entry page, the state VAT behaviour is still tied to the old MpVat software type. The rest of the page now identifies the state VAT forms as VAT: loading a saved challan and choosing the print layout by VatType both go through VAT. The result is that a VAT user loses the Yearly/Quarterly/monthly period choices, the right onblur totalling for the VatType, and the VatType-specific e-pay bank list, while the load path expects those controls to be there. Entry, reload and print should all act the same for one software type.

In this half of the page, every state-VAT branch tests `softType == sSoftwares.MpVat`. These are the `DdlPeriod` fill, `attEve`, the bank/e-pay fill and the `RblstPeriod` setup that adds "Yearly" as "0". The period comment explains the contract: "0" is Yearly, "1" is Quarterly, "2" or more is monthly or shorter, and values 13 to 17 are reserved for the yearly and quarterly choices. The e-pay fill uses a fixed code list for VatType 2, ending with Corporation Bank "0016", and calls `fillBank_MPVAT()` for VatType 3. `attEve` chooses between `sumtxt1` with extra fields, the plain `sumtxt1`, and `sumtxt` according to VatType and `chkRAT`.

The other half of the class now uses `CommFunctions.sSoftwares.VAT` for the state VAT work. That covers reselecting `RblstPeriod`/`DdlPeriod` from `PeriodType` when a challan loads, skipping the plain bank label path when `ChBankId` is "0", and printing through the VatType switch. The old VAT role, with `printChlnGAR` and the period reselect block, has moved to TCS. If this file keeps testing MpVat, a VAT session never builds the period radio items or the e-pay list. The reload code then calls `findcombovalue` on empty controls and selects nothing. The fix is to make this file key on VAT as well.

One option is to widen each test to `MpVat || VAT`. I won't do that. It gives one software two identities, and the other half of the page only ever checks VAT, so the two halves would still drift apart. A straight rename keeps a single identifier per software. I'm also keeping the name `fillBank_MPVAT` as it is, because renaming it adds nothing to this fix. I update the comments to say VAT (the state VAT forms) so that they stay accurate.

`attEve` needs care. The outer `if` has no braces, so the first `else` pairs with the inner `chkRAT` test and the later `else if` for VatType 2 pairs with the outer condition. I'm swapping only the enum member in each of the four places and leaving the nesting alone. Adding braces now could quietly change which branch VatType 1 without `chkRAT` reaches. VatType values other than 1, 2 and 3 should still fall through to the last branch, which passes no excess amount field. That branch is unchanged.

I also need to search the project for any other `MpVat` references and check that `sSoftwares` in this file resolves to the same enum as `CommFunctions.sSoftwares`. If it doesn't, `VAT` here could mean something else. Whatever sets `softType` for a state VAT login probably has to yield VAT now, and that needs a look too. Existing challans saved under the old type may also need checking, though that's probably outside this page.

A test should open the page as VAT and check three things. `RblstPeriod` should start with "Yearly"/"0". `DdlPeriod` should refill correctly for yearly, quarterly and monthly selections. With VatType 2, `DdlEPayBank` should hold the fixed list ending in Corporation Bank "0016". For `attEve`, the test should check that VatType 1 with `chkRAT` checked emits `sumtxt1` with the case number, assessed-by and tendered-to fields, and that VatType 2 emits `sumtxt`. A round trip of save, reload and print under VAT should reselect the stored period and use the VatType print layout. A TCS session should no longer get the VAT period list.